The doctor list form opens the create/edit doctor dialog by setting its mode to the bare numbers 1 and 2. Nobody reading the caller can tell which number means "new" and which means "edit". The calls should state the intended mode by name, so a mix-up is harder to make.

Right now two call sites set `fAAB.modus` directly on `ArztAnlegenBearbeitenForm`. One is the edit path, which assigns `fAAB.GridView = gvArzt` and then runs SetUp/Show inside a try whose exceptions are ignored. It sets `modus = 2`. The other is the new-doctor path, which calls `SetUp("")` and sets `modus = 1`. The meaning of these values lives only inside the dialog, so readers of this form have to guess. Swapping them would quietly open the wrong mode.

The other files already change alongside this, and the dialog apparently gets named constants `MODE_NEW` and `MODE_EDIT`. I'll use those here in place of the literals. I'm not turning `modus` into an enum, because that would touch every consumer of the field. The constants have to keep the same values, 1 for new and 2 for edit, so behaviour stays identical. I should still check that nothing else in this form assigns raw mode numbers. A test should confirm that each path opens the dialog in the same mode as before.